The material dialog keeps pushing texmap changes into its checkboxes even after its window has been destroyed. Once the dialog receives WM_DESTROY, later changes to the material's sub-texmaps should leave the old dialog handle alone. Otherwise a closed rollup is written to through a handle that is no longer valid, or that may already belong to another window.

Right now the dialog proc holds on to the hDlg it was given and keeps syncing checkbox state whenever a sub-texmap changes. The existing test only checks that path while the dialog is alive: setting sub-texmap 5 checks control 1205, and clearing it unchecks it. Nothing covers teardown, so I need the proc to drop or ignore its window on WM_DESTROY. The test should then send WM_DESTROY to PluginEntry.ThePlugin.MaterialDlgProc, set sub-texmap 6 to a new Texmap, and assert that control 1206 reads BM_GETCHECK as 0.

To send that message the test's User32 helper needs a WM_DESTROY constant, 0x0002. The helper and the console Program each declare their own GetDlgItem and SendMessageA imports, which duplicates what the plugin probably declares in NativeMethods. I'll route Send, Visible and the Program's calls through NativeMethods.GetDlgItem and NativeMethods.SendMessage. Then the tests read controls through the same entry points the plugin uses to write them, which matters when the handle is a fake value like new IntPtr(1). IsWindowVisible stays a local import in both places.